The device repository rechecks every GalraLix board on any USB insertion or removal anywhere on the machine, even though each board plug-in already watches for its own board. The PID0x514 factory builds its shared API, including its HID watcher, as soon as the class loads. That leaves no way to hand in a different watcher, for example in a test, and nothing outside the factory can reach the watcher it uses. The repository should react only when a board's own watcher reports that the board came or went.

Right now `ObjectFactory` in PID0x514 holds a `static readonly LightsAPI api` that `newApiClass()` initialises at type load. `newApiClass` sets the API's `Watcher` to a fresh `newHIDDeviceWatcher()` and calls `RegisterForWatcherEvents`. By the time any caller runs, the watcher is fixed and private to that API. The repository therefore cannot subscribe to it, so it listens to raw WMI USB events instead.

I want the API built on first use rather than at type load. A private `Api` property creates it the first time a device is made, and every place that used `api` goes through it. Alongside that, a public static `Watcher` gives the API whatever watcher was set before that moment. When none was set, it falls back to `newHIDDeviceWatcher()` and stores the result back in `Watcher`. That way the repository can read it once its devices exist. I am not switching to a `Lazy<T>` or a constructor parameter, because the factory is static and used through `Plug`. A settable static matches how it is already reached, and PID0x511 gets the identical treatment. The repository then reads both factories' `Watcher` after building its devices and hooks `DeviceInserted` and `DeviceRemoved`. PID0x516 is not in that list. I should probably check whether it has a watcher at all.

One edge case is that a watcher set after the first device is made goes unused, because the API already holds the earlier one. A test should set a fake watcher before the first device and confirm the API uses it. It should also confirm that with nothing set, `Watcher` is non-null after a device is made. Finally, firing the fake's insertion should make the repository search its boards again.